The Sentry message builders in the installer supervisor each hard-code their own JSON key strings, such as "code_exit", "uuid", "tags", "breadcrumbs" and "event_id". The same names, like "timestamp" and "message", appear in several builders, and the "None" placeholder for null tag values is written inline. A typo in one builder would silently produce a malformed event. The wanted outcome is one authoritative place for these names, with the emitted JSON unchanged.

Today TagsBuilder passes literal strings like "code_exit", "installation_action" and "os_version" to its private Append. When a value is null, Append substitutes "None". It then adds each tag as a two-item array of name and value. MessageBuilder, ExceptionBuilder, UserBuilder and BreadcrumbBuilder do the same with their own literals. The cause is only duplication; the behaviour itself is fine. I want a single static class, SentryConstants, with nested groups for Tags, Breadcrumbs, User and ExceptionInterface. Top-level fields cover EventId, Timestamp, Level and similar keys, and an Empty constant replaces "None". Every builder should reference these constants instead of its own literals.

Nested groups read better than one flat list because some names mean different things in different places, for example Breadcrumbs.Timestamp versus the event Timestamp. Each constant must keep the exact current string, and SentryConstants.Empty must still equal "None", so the Sentry payload does not change. Every builder in this namespace needs the same edit. A test should build a message with all tags set, including a null value. It should compare the JSON to the output produced before the change, checking key names and the "None" fallback.